Several local variables in the knowledge manager library have names that misstate what they hold, and this makes the query code harder to read and review. Some objects are called tables but are whole DataSets holding several result tables. Another has a name with an unclear suffix even though it holds the directory-rights lookup. The Insert builders use numbered StringBuilders whose roles you can only learn by reading the loop. Each name should say plainly what the variable contains. Behaviour, SQL text and stored procedure calls must stay exactly the same.

There are two query methods in this file that call the stored procedure HR_Knowledge_Query through COSystemLib.DataSource.RunProc. Each fills a System.Data.DataSet. The variable for that DataSet is named resultTable. Then the code reads resultTable.Tables[0] as the document rows and resultTable.Tables[1].Rows[0][0] as the total count. So the name says there is one table when there are at least two result sets. The later method that builds the directory-filtered document SQL has the same problem in another form. It has a real DataTable called resultTable, next to a second DataTable called resultTablets. That second one is filled by a query using @DirID and @UserID. Its row count decides whether the Knowledge_UserRight inner join is added to the SQL. The suffix "ts" is unclear, and the two names are close enough that they are easy to mix up.

My fix is a rename only. In the two RunProc methods, resultTable becomes resultSet, because it holds a DataSet. In the third method, resultTablets becomes dirRightTable, because it holds the directory-rights lookup. I keep resultTable there because that variable really is a DataTable. I could also pull the repeated DataSet-unpacking into a helper, since both methods run the same procedure and read the same two tables. But that changes structure, and this work is about readability with no change in behaviour. So I leave that for another time.

The Insert methods in the sibling classes that write to Knowledge_ProjectProduct and Knowledge_ProjectProductSales get the same treatment. strb1 builds the bracketed column list, so it becomes strbColumns. strb2 builds the quoted values or Null, so it becomes strbValues. The outer strb stays as it is. The trailing-comma trimming with Substring and the SCOPE_IDENTITY select stay exactly the same.

There are few edge cases, but I have to be thorough. All these names are locals, so no caller, signature or public member is touched. The risk is a missed use. In the third method, resultTablets shows up in the Query call, the null check and the Rows.Count check. If I skip one, the build will probably break, or worse, a stale name could point at the wrong table. None of the SQL strings may change, including the Chinese status literals in the CASE expression. The indexes into Tables, and the out parameter totalCount, must also stay the same. I will search the project afterwards for any remaining resultTablets, strb1 or strb2 in these classes.

Tests only need to confirm that nothing changed. The two query methods should still return the same document list and count for a given filter hashtable. The directory-filtered query should still add the rights join only when the rights lookup returns rows. The Insert methods should produce the same INSERT statement text for a given hashtable, including Null for empty values. A compile check across the project plus a comparison of the generated SQL strings is enough to cover it.